Creating a ParallelFlangeISection with its default arguments should give a valid section. Its documentation says r2 is to be zero and that any other value makes the setters throw, yet the default r2 is 8 mm, so the defaults do not agree with the documented rule.

The constructor of ParallelFlangeISection defaults to h = 300 mm, b = 200 mm, tw = 10 mm, tf = 14 mm, r1 = 10 mm and r2 = 8 mm. It assigns these through the setters, which per the summary throw ArgumentOutOfRangeException for invalid values, checked in the order h, b, tw, tf, r1, r2. The summary says the value has to be zero, and a parallel-flange I section has no toe radius. So a call that relies on the default r2 probably fails on the last check. I set the default r2 to 0 and leave the rule in the setter as it is. That keeps the documented behaviour and makes the defaults satisfy it.

Tests should confirm that constructing the section with no arguments succeeds and that r2 is then 0. The new catalogue test should still match the published IPE300 values for A, Iy and Iz. It is also worth checking whether any callers pass r2 explicitly for parallel-flange I sections, since they would face the same exception.